The monitor services helpers still target the old JALNOTEC kernel: its namespaces and the connection, system, ECU, protocol-repository and ECU-parameter lookups it relies on. That API is gone from the INSITE kernel, so this file no longer builds. The new monitored-item and polling code also needs more than these types hold: per-client firing and evaluation state that can be updated in place, and a full description of each monitor request. Monitoring should work on INSITE connections again: finding systems, data services, source addresses, protocols and parameter ids and names, with clients' state kept correctly.

Today the helpers go through JALNOTEC-era calls. A connection exposes a single System. The system hands out a data service per ECU, an associated connection and an installed-protocol repository. The source address comes from the ECU signature's permanent-source-address dynamic id. Parameter ids and names come from MetadataServices.ECUParameters, looked up as an IECUParameter and asked for its CAN configuration id or its Name. None of this matches the INSITE API the rest of the monitor now builds against. In INSITE a connection has a Systems collection, an ECU carries SourceAddress directly, and metadata answers GetPCFGParameterID and GetPCFGParameterName itself.

So the main work is re-pointing each lookup. I take the first system, which yields null when there is none, and the existing null checks still cover that. I find the data service by scanning DataServices for an IECUDataService whose ECUId matches. If DataServices is null, that scan throws, so whether the surrounding code guards it still needs a look. The connection type now comes from GetConnection(connectionId) rather than from the system's associated connection. The comment explaining the old difference goes with it. The comment saying the source address is read without a null check now describes the wrong expression and also needs a look.

The protocol lookup has no repository to ask any more. The connection type is what decides how parameters are read, so I map it directly: Simulator to Protocol.Simulator, Image to Protocol.Image, and everything else to J1939. The parameter object handed back is simply the parameter id. This only runs when the system is found, as before. I could try to rebuild a repository-like abstraction, but nothing in the new kernel supplies one, and a switch keeps the mapping explicit. The metadata provider becomes a cast of the metadata services object. When it doesn't implement IParameterMetadataProvider, the provider silently ends up null, so callers must tolerate that.

The larger design point is ClientInfo. As a struct, every read out of a collection is a copy. The existing comment already admits that only the last-fired time changes, and any change has to be written back. The new MonitoredItem keeps clients in a dictionary and updates their firing state per event: HasFiredOnce, TimeToFire, the evaluators, and the Value settings. Making ClientInfo a class lets those updates stick without write-back. The alternative of keeping the struct and reassigning dictionary entries everywhere is error-prone and fights how MonitoredItem uses it. ParameterInfo stays a value type. Because Value is a field on a class, its SamplingRate can still be changed in place through the client.

The other types grow to carry what the new code needs. ParameterInfo gains a performance-test parameter and a flag for also handing over values read during evaluation. The request type gains parameter id, sampling rate, trigger type, callback, custom trigger id and locale. The utilities also need a static factory for making parameters, set up alongside the metadata, connector and data services. Whoever wires those statics up has to set the new one too, and that still needs checking.

Tests should pin down the following. A mutation made to a client held in a dictionary persists. Each connection type maps to the expected protocol, with unknown types falling back to J1939. The data service picked is the one whose ECUId matches. The source address equals the ECU's SourceAddress, with 0 when nothing is found. Parameter id and name come back from the metadata calls, and the id is 0 when MetadataServices is unset.